The string constructor helper in Module1 is called `akd`. That name tells callers nothing, and it sits next to proxy constructors that are also named meaninglessly. NCException construction and external callers like Program and the proxy tests rely on it. Give it a descriptive name so the interop code reads clearly.

Both ConstructNCException overloads store the error code in the first four bytes and then build the NCString at offset 4. One overload copies the string from another exception, and the other takes a raw char* description. Both do that by calling `akd`. Program and CoreProxyTests also call `akd` directly to build a device id string before creating the info service client. The behaviour is fine, but the name hides that this is the NCString constructor, with overloads for copying and for a char*. The proxy constructors (`bff`, `atb`, `aty`, `azo`, `bed`) share the same problem and are getting Construct… names.

I'll rename rather than add a wrapper, so no unreadable alias is left behind. Every call site has to move to the new name: the two exception constructors, Program, the test, and probably other callers I still need to search for. Nothing changes at runtime. The existing test that builds a device id and creates the info client should keep passing, and the build proves no reference to the old name remains.